Log verbosity names are inconsistent across the adapter code. Calls use Debug, INFO, Full and VeryBrief alongside Verbose, Info and Brief. The video, audio and resolution "settings cmd" messages should log at a level that matches the rest of the logging scheme, so that filtering by verbosity behaves predictably.

Right now the video settings builder ends by logging the assembled FFmpeg argument string at TorriVo.LogVerbosity.Debug. Other call sites use a separate set of names for the same purpose. Per-item detail such as "[SOURCE] frames/sec" already logs at Verbose, while other places use INFO, Full and VeryBrief. The enum is probably being cut down to a consistent set: Brief, Info and Verbose. Debug is probably one of the names being dropped or folded in, so this call has to move with the rest.

The message dumps the full command string, and that is detail, not a summary. So Verbose is the right fit, and Info is not. The audio and resolution settings builders have matching "[OUTPUT] ... settings cmd" lines, and they need the same change so the three stay in step. Any other Debug users in the project still need a look. A build confirms that no reference to a removed name is left. A test could check that this message shows up only at Verbose filtering.